The field builder calls in the properties dialogs are inconsistent. BoolField and StrakonInputUnitField already hand back their field handles through out parameters. TextField, NumberField, ListField and TypedActionField still take them by ref. Every dialog should build its fields the same way, so callers do not have to pre-initialise handles and the builder's contract is clear.

In InitInfoFields of the straight dimension correction dialog, the read-only info fields are created with TextField and NumberField taking Info.DimensionType, Info.DimensionNumber, Info.Angle and Info.Name by ref. Each call then chains WithEnabled(false), and Angle also chains WithUnit(Unit.Degree) and WithDecimalPlaces(2). The builder creates these handles, so ref wrongly suggests that the caller supplies an existing value. It also clashes with BoolField and StrakonInputUnitField, which already use out. I am switching the builder's TextField, NumberField, ListField and TypedActionField to out parameters. Every call site then has to change with it. Keeping ref overloads alongside would leave two ways to do the same thing.

The radial and arc dimension dialogs, the supporter dialog and the prefab item numbering settings all take the same keyword swap. The fluent chains stay exactly as they are. I still need to check the builder itself, and any remaining callers in other files, to confirm each method really assigns the parameter before it returns, which out requires.

A test should pin down that each builder method returns a non-null handle wired to the model. It should also check that chained settings such as WithEnabled(false), the degree unit and the two decimal places still apply.